In GroundAI, the hit-handling methods EquipmentBlock and TakeDamage use placeholder parameter names. The hit zone is called `Foo` in one and `body` in the other, and the attacker's direction is `foo`. The sibling enemy AI classes use the same vague names. The parameters should say what they hold, a hit zone and a forward direction, so that damage and armour logic reads clearly and stays consistent across enemy types.

Right now GroundAI.TakeDamage takes `Vector3 foo` and `ShootType body`, and EquipmentBlock switches on a parameter named `Foo`. Reading it, `body` looks like it means the torso, but it actually holds any ShootType, including HEAD. It is passed to EquipmentBlock and checked against ShootType.HEAD for the headshot combo. `foo` is forwarded as EquipmentBlock's `forward`. I'm renaming these to `zone` and `forward`. It's purely a rename: the HP/Pause guard, the bulletIndex == 0 gating, and the headshot path keep the same logic.

Since the other enemy classes share this signature, I'll apply the same names in ArcherAi, ArcherAiElite, DragonAIStart and DragonKidAi. BalloonArcherAi is the exception. Its vector is used both as a direction for EquipmentBlock and as a position for the balloon-pop effect, so `forwardOrHitPoint` describes it more honestly than `forward` does. Callers probably pass arguments by position, but I still need to check for any named-argument calls such as `body:` or `foo:`, which would break. There's no behaviour to test beyond a compile check, plus confirming that a head hit still triggers the combo and a blocked hit still returns true.